This test class carries its own private copies of the reflection helpers for reading form fields, invoking handlers, clicking buttons, typing text, clicking grid rows, running scalar queries and handling modal dialogs. Shared versions of these already exist for the test project, so the copies drift and have to be fixed twice. The class also sets combo boxes by writing their Text property, which is not how a user chooses an entry and may not raise the same events. I want this class to use the shared helpers, and to choose combo entries the way a user would, with every existing assertion unchanged.

Right now the class defines its own Get, Call, Click, Text, ClickRow, S and OnDialog. These are small reflection wrappers: they read a non-public field, invoke a non-public handler, and pump messages. Click also brings a button's tab page forward before calling PerformClick. OnDialog polls with a timer for a visible form of the wanted type, acts on it and closes it. The test project has a shared static Ui class with the same helpers, so this file is repeating work that belongs in one place. I will import Ui with a static using and delete the local copies. Once they are gone, the file no longer needs System.Reflection.

The shared grid helper is CellClick, not ClickRow. ClickRow gave the column a default of 1. I will assume CellClick has no such default, so every call that used the default now passes 1 explicitly. The single call that already passed a column, g22 at row 1 and column 2, maps directly. Each call should still set the current cell and then invoke the named CellClick handler with matching event args. I still need to check the shared version against the one being removed, because the tests rely on CurrentCell being set before the handler runs.

The larger change in behaviour is in the combo boxes. Everywhere, the tests assign ComboBox.Text directly: batch, course and semester on several pages, division, block, hall, medium, employee number, and the designation inside the EmployeeMaster dialog. Assigning Text does not always match the way a user chooses an entry, because the form's cascading loads may hang off selection events. I will switch these to the shared Pick helper. It probably finds the matching item and selects it, so the form's handlers fire as they would for a user. VanFee is a partial exception: it already picks the fee-type entry by idField through SelectedItem, and I will leave that as it is.

Because Pick probably needs the entry to exist in the list, order matters. In the division test, "ITC" is inserted into the divisions table and added to cmbDivision5's Items before it is picked, and that order has to stay. The tests that pick batch, then course, then semester rely on each selection filling the next combo. If a later combo is still empty when Pick runs, the test will fail clearly instead of quietly setting text that matches nothing, and that failure is useful information. I will keep the Application.DoEvents calls that sit after these groups. Some handlers may still be queued.

RowOf and Items stay in this class. Items now reads the combo through the shared Get. Every test keeps its SQL checks through S, which now comes from Ui, and keeps its dialog handling through OnDialog. Only the source of these helpers changes; none of the expected values do.

For verification, the existing tests in this class are the test: course add, edit and remove; batch and standard creation; the guarded division removal; allotment with a duplicate class number refused; the year-wise status list; the employee dialog link; the division pick listing its students with no messages shown; and the van-fee instalment edits. All of them should still pass with the same asserted values. If any fails, the likely cause is a cascade that the old Text assignment only appeared to satisfy, and that is exactly what this change is meant to expose.